In the capture loop of ScreenGrabber, two local counters have names that contradict what they count. The one behind the frame rate is named as if it counted frames per second. In fact it counts only frames whose picture changed, and it is reset every 2 s. The other is named after black frames, but it counts connection checks made while fewer than two connections are open. That makes it easy to confuse with the real black-grab streak counter next to it. Please give both counters names that say what they hold, without changing any behaviour.

The loop keeps several counters side by side. blackStreak counts consecutive grabs with no non-black content, and every 30th one switches the capture source. blackFrames has nothing to do with black content. At each connection check, about once a second, it is set to 0 when connections is 2 or more and otherwise goes up by one. It then feeds secondGuess: at 3 or more, with no picture change for 3000 ms, the state becomes "no-stream" or "no-video" depending on _connections. framesThisSecond goes up only where a changed frame sets _lastChange. It is turned into _fps when at least 2000 ms have passed since fpsTick, dividing by the real elapsed time. So it is neither a raw frame count nor a per-second count.

The comments already describe the real meaning. They speak of counting connection checks, of only changed frames being counted, and of 30 changed frames over 2000 ms giving 15.0. The names are what mislead, and blackFrames next to blackStreak is the worse trap. I considered changing the comments to fit the names, but the names are what is wrong, so I rename: checksWithoutVideo for the connection counter and changedFrames for the rate counter. Both are locals inside this loop. Every use sits in this method: the declaration, the update at the connection check, the secondGuess condition, the increment on a change, and the _fps write and its reset. Nothing outside the method needs to change. The comments stay as they are, and with the new names they read more directly.

Behaviour must stay exactly the same, and tests should pin that down. With connection counts 0, 1, 1, 2, the counter must go 1, 2, 3, then 0, as the comment states. The no-stream or no-video state must appear only after three such checks and 3 s without a change. An unchanged frame must not raise _fps, and 30 changed frames over 2000 ms must still report 15.0.